A multiline style saved to an .mln file with the style export cannot be relied on to come back in through the Load button of the MLSTYLE dialog. Loading such a file should recreate the style with its description, every element's offset, and the start and end cap angles intact. This lets users move multiline styles between drawings by file without silently losing or mangling settings.

The file that DbExportStyleMLineFile writes has bare group codes, each value on its own line after a leading space, and a lone "0" closing the entry. Numbers carry a comma as the decimal separator, for example " 45,00000000000000". Cap angles are written in degrees, while the style stores them in radians. My guess is that the loader does not yet fully accept this layout. The likely trouble spots are comma decimals, the space before each value, negative offsets, and turning 45 and 90 degrees into π/4 and π/2. I would rather make import read what export produces than change the exporter, because files already written in that form have to keep loading.

The test should go through the real UI path. It writes a small DUCTS entry into a temp directory and points Utils.StdDirs["SHX"] there, which is probably where the load dialog looks for .mln files. It then presses btLoad, picks the first entry in lbNameMLineStyle in StyleMLineLoadUI, raises its OnClick, presses btContinue and then btOK. It asserts that the description reads "Air ducts" and that the two offsets come back as 0.5 and -0.5 in file order. The start and end angles must equal π/4 and π/2 to six decimal places. The entry also includes BYLAYER colour 256 and linetype values, which should load without upsetting the parse.